Several forms in the mouse configuration tool won't open in the Visual Studio designer. Their InitializeComponent bodies set up labels, combo boxes and buttons through arrays and loops, and the designer cannot read that. Along the same lines, the HID packet builders for settings, DPI and macros pack bytes through inline array literals and computed offsets, so checking which byte lands at which report position against the device protocol takes mental arithmetic. I want the forms editable in the designer again, and every packet field's position readable at a glance. The bytes sent to the device must not change.

Right now SendSettings builds a 17-byte header as an array literal and copies it into the 65-byte report at offset 1. It then loops over keys, copying four bytes per key (USBID, byte1, byte2, byte3) starting at 18 + 4 * i. SendDPI copies a nine-byte literal to offset 1. The macro sender builds two four-byte headers (0x07 with 0x04 for the name, 0x07 with 0x05 for the steps, then id and length) and copies each to offset 1, followed by the payload at offset 5. All of this works. The trouble is that you have to count elements in the literal to learn that ReportRate sits at index 9 or that the third 0xa5 marker is at index 16, and that is exactly what you want to see when comparing against the protocol.

The designer problem has the same root. The forms put several controls through a loop with computed Location values, such as 45 + 30 * i or 45 + 59 * i, and even per-control names, texts and MouseUp handlers taken from parallel arrays. The Windows Forms designer only understands plain assignment and method-call statements in InitializeComponent, so those forms fail to load. The fix there has to be fully unrolled, one block per control, with concrete coordinates: 45 and 75 for labNow and labNew, and 45, 104 and 163 for the zone and logo labels. I also replace AddRange with individual Controls.Add calls in the original order.

For the HID class I could keep the array literals and just add comments giving offsets. But comments drift, and the point is to make the code itself state the layout. Writing writedata[n] = value for each field puts the offset right beside the field. I keep the key loop as a loop, because its length depends on keys.Count, but switch it to a foreach with a running index starting at 18. That makes the stride of 4 explicit without the nested array allocation. The nameBytes and steps payload copies stay as CopyTo at offset 5, since those are variable-length blobs with no per-byte meaning.

The edge cases are the ones the current code already has, and I must not alter them. writedata[0] stays zero in every packet. The header values and their order have to match exactly, including all three 0xa5 markers and the trailing 0x24. The number of keys that fit is bounded by the 65-byte buffer, and neither version guards against too many. That deserves a separate look rather than a quiet change here. The sibling method in the mouse settings code, which sends keys right after SendDPI, gets the same foreach treatment and keeps its starting index of 0.

The designer files for the firmware update form, the lighting form and the macro form all need unrolling. The macro form's buttons need each one's Name, Text, y position (62 + 45 * i) and MouseUp handler written out individually. Other forms built the same way probably need the same treatment and still need a check.

Tests should pin the exact bytes. For SendSettings with known setting values and, say, two keys, I capture the buffer passed to SendToDevice64 and assert every index from 0 through 25, plus zeros afterward. I do the same for SendDPI through index 9, and for both macro packets including the length bytes and the payload at offset 5. The forms should open in the designer and show the same layout at runtime.